When a challenge stage loads, the ball is moved to its grid square from the stage data but may stay hidden, because the scene's ball object can start out inactive. The ball should be visible and in play at its placed position so the stage can be played.

In the stage loader, the loop over `_data.objData` handles the ball entry, `StageEdit_Obj.OBJ_TYPE.BALL`, apart from the blocks. It does not create anything for it. It reuses the scene's `mBall`: it takes `mObjectAnchor`'s position, offsets it by `GRID_SIZE` times the entry's `h` and `v`, sets `mBall.transform.position`, and then continues. The ball's active state is never touched. If the scene object starts out inactive, the ball lands in the right spot but never shows up.

The fix I want is to activate `mBall` right after setting its position, in that same branch. Doing it there means the ball only appears when the stage data actually contains a ball entry. I'll update the comment to match. I also need to check two things: whether the scene setup really leaves the ball inactive, and whether anything resets it on retry, which probably needs a look.

A test should load a stage that has a ball and assert that the ball is active and sits at anchor plus `GRID_SIZE` times (h, −v).